When a chest's ownership request never gets an answer, its entry stays pending indefinitely as long as the chest exists. That stale entry can then affect later passes over the same chest. Unanswered requests should expire once they are older than the configured ownership timeout, so each new pass starts clean. Answers that arrive reasonably late should still be matched.

Right now `Begin` purges `_pending` only of keys that compare equal to null, meaning destroyed chests. A request whose answer never arrives stays in the dictionary for as long as the chest lives. The field's summary says this is on purpose, so late answers can still be matched. But "late" has no upper bound, so a lost answer leaves the chest stuck behind a request that will never resolve. I keep the long-lived design and add an age cutoff to the same purge. An entry goes if its key is null or if `Time.unscaledTime - _pending[k].Sent >= _cfg.OwnershipTimeout.Value`. Reusing the existing timeout setting avoids a second knob, and it matches how long a pass waits anyway. Checking null first short-circuits, which matters for reading the entry of a destroyed key. I use unscaled time so a paused or slowed game does not stretch the window. This mirrors the `_manual` purge beside it.

The comparison is `>=`, so a request exactly at the timeout is dropped. The summary comment and the `Begin` comment both need updating to state the new rule. A test should show that a request older than the timeout is purged on `Begin`, that a younger one survives and can still be matched, and that destroyed keys are still removed.